Members accessed on implicitly typed lambda parameters do not resolve. In a query like a lambda over a list of Product, a reference such as Price inside the lambda body gets no symbol. Such parameters need to be recognised as implicitly typed so their members resolve like those on other parameters.

Today the structural parser builds every lambda parameter as a plain Param. The single-identifier form (x => ...) sets HasType to false by hand. The parenthesized form (x, y) => ... goes through the general parameter routine and simply gets no type when none is written. Nothing on the resulting node says that its type has to be inferred from the delegate the lambda is converted to. Resolution probably treats such a parameter as a declared one that happens to have no type, so member access on it fails. The resolver test lists no Price reference at (10,52).

I want a dedicated node type, LambdaImplicitlyTypedParam, so the resolver can dispatch on it. I prefer that to keeping a HasType flag on the plain Param. I create it in the single-identifier path. In the parenthesized path I create it only when no type was parsed and the owner is a LambdaExpression. Explicitly typed lambda parameters and ordinary method parameters stay plain Params. I still need to check that the new class leaves HasType false on its own, since the explicit assignment goes away. The resolver also has to be taught to infer the type from the target delegate. The test pins the extra Price entry.